The Excel connector settings never recognize any file extension, because the extension list starts out empty. As a result, extension checks like ContainExt always return false. Newly created settings should recognize CSV and text files out of the box, so those files are accepted without extra setup.

The SettingConnectorExcel constructor creates extensionList as an empty StringCollection and then calls InnerSetDefault. The field's own doc comment admits nothing in this class ever fills it, so ContainExt returns false until something else adds lowercase extensions. Every freshly built settings object therefore rejects .csv and .txt, even though the class already has cst_Csv and cst_Txt constants for them. The fix is to seed the list with those two constants in the constructor, next to where the collection is created, rather than adding them lazily inside ContainExt.

The comment says the entries must be lowercase. I should confirm that cst_Csv and cst_Txt are ".csv" and ".txt" and include the dot, in whatever form ContainExt compares against. The doc comment on extensionList also needs rewriting to describe the new contents. A test should check that a new instance recognizes ".csv" and ".txt" and still rejects an unrelated extension.